The game scene's harness cannot yet carry a heist through to its end. When a run is won or lost, the result screen needs its particles, its result diamond, the highscore floater and the login request menu. It also needs its player row, roll and scroll view laid out the way the menu shows them. The hand's arm and hand need to be sprites. A retry has to be able to load the card collections and the static card image again after the end of the game has dropped them. Without all of this, result-screen behaviour such as scores, stored chests and retry cannot be tested.

Right now the scene setup registers "ResultMenu" as a bare wired prefab of ResultMenuController, and the only extra step is a tk2dSprite on rollAnim. Everything else the menu touches at the end of a heist is left to Wiring's defaults. That covers resultParticle, resultParticleTop, resultDiamondPrefab, highscoreFloaterPrefab and GPLoginRequestMenuPrefab, along with the nested UI objects. On the game board, the InventoryController's slots are laid out, but inventoryHand and inventoryArm carry no sprite component. Any code that colours or swaps those sprites would probably fail once a heist reaches its result.

I want the menu's construction in one place, so I'm pulling it into its own static ResultMenu() method that returns the GameObject to register. The prefab-typed fields can go through Wiring.PrefabTypes so that the wiring builds them with the right components. The diamond is a Debris, the floater a HighscoreFloaterController and the login menu a LoginRequestMenuController. The two particle fields are different: they need both a ParticleSystem and a SortingLayerExposed. So I'll have Wiring skip those fields and assign them myself with Wiring.Prefab, passing both types.

The diamond also needs isResultDiamond set and a Rigidbody2D as its body. That way, when the menu instantiates it, it behaves as a result diamond and not as loose debris. The player row also has to match the menu's hierarchy: playerResultUI holds the background, the three equipment icons, the chest and treasure icons and texts, the player text and the rank text. rollUI holds rollAnim, and scrollUI holds content. Wiring.Nest should give those the parent paths the screen reports, such as "playerResultUI/playerTreasureText".

A retry reloads the game scene after the end has dropped resources. collectionCard and collectionEquipmentCards are tk2dSpriteCollectionData assets, and StaticCardImage is a tk2dSprite prefab, so I'll register all three as resources. For the collections I register the component itself, not the GameObject, because the loader probably asks for the data type. I still need to check that the names match what the game code loads.

Other pieces go along with this. The trophy menu needs highscoreItemPrefab typed, and its friends and global buttons need sprites. ResultItemController.MoveToLayer, which is empty today, should set the sorting order of the row's texts and icons. A test should run a won heist and check the floater's "New highscore!" text, the header, the treasure and chest counts, and the equipment icons. It should also check the result item's score, the stored chest in the inventory and prefs, and the guild master navigation. A loss test should confirm that the top ten is left unchanged and that Retry deals a new heist, which exercises the re-registered collections.